When the block group explodes twice within five seconds, the cleanup goes wrong. The first explosion's timer removes the second, newer wreckage early, and the first wreckage stays in the scene for good. Each exploded copy should disappear five seconds after it was created, whatever happens in between.

The explode routine instantiates a copy of `encoreMain.compGroup` into the field `explodeTran` and scatters its blocks. After `UniTask.Delay` of 5 seconds it checks `explodeTran` and destroys it. Because it reads the field again after the await, it acts on whatever the field holds at that moment. If another explosion has replaced the field in the meantime, this call destroys the newer copy, and its own copy is orphaned. I want each call to own the object it created, so I keep that copy in a local next to the field assignment and destroy the local after the delay.

I am keeping the field assigned because the revive and new-game paths probably still use `explodeTran` to remove the latest copy early. That path still needs a look to confirm. If a copy has already been destroyed there, Unity's overloaded null check on the local returns false, so the later `Destroy` is skipped. A cancellation token would also work, but it is heavier than this small lifetime fix needs.

A test should trigger two explosions less than 5 seconds apart. It should check that each copy is destroyed about 5 seconds after its own creation and that none is left behind. It should also check that a revive during the delay causes no error.